Several test classes query the server's database by calling a private-looking helper that lives in the assessments and body map test class. That couples unrelated tests to one test class. Any test should be able to read the server database directly from the test harness it already holds.

Today `AssessmentsBodyMapTests` carries a `Db` helper and an internal static `Sql(Harness, string)`. Together they open a SqliteConnection on care.db, placed beside the folder named by `h.PhoneData`, and return the first scalar as a string. Other test classes reach into that class to use `Sql`, including this one for the client photo and evaluation record checks, plus the messages and settings tests. The query really belongs to the harness, since it depends only on the harness's folder. Moving it onto `Harness` as an instance `Sql(string)` means it can build the path from its own `folder` field instead of deriving it from `PhoneData`.

I will add the method and the Microsoft.Data.Sqlite using to the harness. Then I delete `Db` and `Sql` from `AssessmentsBodyMapTests`, along with its now-unused Sqlite using. Every call site becomes `h.Sql(...)`, both here and in the other classes. `Pooling=false` must stay, so each query releases the file and a later test run can delete it. The return still uses `?.ToString()`, so a null result still comes back as null. The existing assertions, such as "FFD8FFD9" and "2", should pass unchanged, because only the method's location moves.